The ProtypeUltra keyboard's VID/PID constant is misspelled as "protypeultrakbevidpid", with a stray "e". Every sibling keyboard constant ends in "kbvidpid". Rename it to match, so the naming stays consistent and the constant is easy to find and reference correctly.

The class of VidPid constants in namespace BriteTix names each keyboard entry with a "kbvidpid" suffix: huntsmanminikbvidpid, blackwidowv4minihskbvidpid, and so on. The ProtypeUltra keyboard entry for 1532/0A07 is the odd one out as protypeultrakbevidpid. Its value is correct. Only the identifier is a typo. I'll rename it to protypeultrakbvidpid and keep the VidPid("1532", "0A07") value unchanged, so device matching behaves the same.

Because this is a public static readonly field, every reference has to move with it. The wired-connection setup branch that assigns kbvidpid for the ProtypeUltra product needs updating, and I should search the whole project for other uses of the old name. The compiler will flag any I miss, so a clean build is the main check. A test could assert that the renamed field still holds vendor "1532" and product "0A07", which pins down that only the name changed.